The subtitle parser's tests cover only a clean, single-line, LF-only file. Real SRT files use CRLF endings, cues that span several text lines, and short millisecond fields, and some are malformed. None of this is pinned down, so a regression in how subtitles load could go unnoticed.

The existing test in SubtitlePackageTests round-trips a simple SRT string through SubtitlePackage.Parse and Stringify, and checks that FindSubtitle returns null outside any cue. It does not check what happens to CRLF input, multi-line cue text, or blocks that are not well formed. I want one more fact that parses a CRLF cue with two text lines. The text should come back joined by a plain newline with no stray carriage return. A timestamp written as "01:02:04,5" should come out normalized to "01:02:04,500". Stringify should emit LF endings.

For the malformed cases I expect Parse to return null rather than a partial package. One case has a timing line with no "-->" arrow, appended to otherwise valid Srt. The other has a block whose index is not a number. A null result makes the whole file refuse to load rather than quietly drop a cue. The parser itself may need a look to make sure it behaves this way.